The 2007-01 DocumentTemplate namespace defines only the data types: the input, output and response classes. It has no service contract a client can code against. Callers need a typed way to ask for the templates that match an application, version and template type, as the other DocumentManagement services offer.

Right now this namespace ends with the response type, the class whose Output array of GetTemplateOutput defaults to empty. Nothing ties GetTemplateInput to that response as a callable operation. The sibling services for DocumentControl, DigitalSignature, LaunchDefinition and AttributeExchange are each getting an interface in their own namespace. That interface carries the XMLNamespace attribute with its schema URI and has documented method signatures. I'll follow that same pattern rather than invent a separate client class. The interface is named DocumentTemplate and exposes a single GetTemplates operation that takes GetTemplateInput and returns GetTemplatesResponse. I'll check that the parameter name and type match what the service schema expects.

The schema URI must use the 2007-01 DocumentTemplate path exactly. A small test should reflect over the interface and confirm the attribute value and the method's signature. Whatever builds the client proxies probably also needs a check that it picks up the new interface.